The developer console's output method and its console-variable type have names that are unclear and impossible to read, so every call site that writes a line to the console or reads a console variable is hard to follow. I want the console's print entry point to be called Print and the variable type to be called ConsoleVar, used consistently in this class and across the project. Behaviour must not change at all: same messages, same order, same flag arguments, and the same values passed on to the workbench-closing call.

Right now this class reaches the console through 壆廒葕彻馑漳搛劔.阢梬鎴堹碤閳岵徟, passing a message string plus two zero arguments. It does this in three places: once to echo a string followed by a random int, and twice around the 跰夡瘡飶衹霆奠胋.鋈铷虶爢鯲堬譶锃() call, where the comment says the two messages bracket the call so they appear before and after it. Separately, the 厤醝縩帷繜毩怠敛 case gets the leafName argument from a static getter on the console-variable type 藐鼁粟僡姒菚竤筀, and passes closeWorkBenches: true. None of these names tell a reader what they are.

The fix is a straight rename. The method becomes Print and the type becomes ConsoleVar, and every caller points at the new names. I could add a readable wrapper or alias and leave the old members in place, but then two names would mean the same thing and both would stay in use. A single rename keeps one name per concept. The other files in the project make the same switch, for example the field declarations typed as ConsoleVar, the densitySetting local that now calls GetInt, and the command handler that now matches on CommandId. So this file has to follow, or it stops compiling.

Care is needed with argument types. Elsewhere the same method is called with 0UL and 0U, while here plain int zeros are passed. That currently works through implicit constant conversion, and a rename leaves it working as long as Print keeps the same parameter types and gains no competing overloads. The static getter used for leafName has to keep its exact name on ConsoleVar. Anything that finds these members by string, through reflection or serialized references, would break silently, so that probably still needs a check across the project.

The method declaration, the class declaration for ConsoleVar, and all remaining call sites in files I haven't touched must be updated together. A test should first pin down that everything compiles. It should then check that the bracketing case still prints its two messages in order around the call. It should also check that the random-int case prints the prefix followed by that number, and that the workbench case passes the same leaf name with closeWorkBenches still true.